This documentation code no longer builds against the current device-identification library, whose measuring-type names are different. The linearisation view should use the neutral background colour for P3 devices of the barDif measuring type, as the sibling documentation generators do. The tank table must still be built from compensated volumes.

Right now the background-colour check compares the sub-device's measuring type with ZalvarenSubDeviceId.MeasuringTypes.PlicsDistance. That member no longer matches the library's naming. The sibling generators check different old members (rfNeutral, Flow), and all are moving to MeasuringTypes.barDif. So I'll make the P3 check here test barDif as well, so every generator picks the neutral colour under the same condition. The comment above the check still talks about distance measurement, so it needs a look and should be brought in line with barDif.

The call to TankDefinitionBase.GetTankFromVariables passes calculateCompensatedVolume and dtmContext by name. The parameter names are probably unstable too, so I'll pass true and arg.Context by position. The order stays the same: variables, then the compensation flag, then the context. I still need to check that the signature keeps that order. A test should confirm three things. A P3 barDif device gets LinearisationBackgroundColorNeutral. Other platforms and other measuring types keep the standard colour. The tank built from LinearizationDocu_01 still includes compensated volumes.